When the game ends, the game-over buttons never show up, so the player is left on the final screen with no way to go on. Gameplay time is stopped at game over. The buttons should still appear three seconds after the game ends.

The game-over handler logs the timing to analytics, adds total_score to the "Best_score" PlayerPrefs value, and then calls Invoke("showButtons", 3). Invoke counts scaled time. Time is stopped at game over, probably by setting Time.timeScale to zero, so those three seconds never pass and showButtons never runs. Setting the time scale back to normal would unfreeze the game behind the game-over screen, and Invoke has no unscaled variant. So I'll make showButtons a coroutine. It yields on WaitForSecondsRealtime(3) and then calls gameover_buttons.SetActive(true), which needs System.Collections for IEnumerator. I'll also leave a short comment saying why real time is used.

There are edge cases. A coroutine stops if this GameObject is disabled or destroyed, for example by a scene reload, before the three seconds pass. That seems acceptable, but it is worth checking. If game over can fire more than once, each call starts its own coroutine. That only sets the panel active again, which is harmless. A test should freeze time, trigger game over, and check that the buttons stay hidden before three real seconds and are active after.